DZ_CAST_ metadata keys are matched to Parquet columns by plain name suffix, so a key such as "DZ_CAST_GUID::USER_ID" also applies to a column named "ID". That casts the wrong column. A key should apply only to the column it actually names.

The reader looks up a cast key per column with metadata.Keys.FirstOrDefault. It takes the first key that, uppercased, starts with "DZ_CAST_" and ends with the column name. Since the check is a bare suffix, any column whose name is a tail of another column's name picks up that other column's key. "ID" matches "DZ_CAST_GUID::USER_ID" this way. The first-match rule then makes the result depend on key order. The keys already use "::" between the cast kind and the name, so I'll require the suffix to be "::" plus the column name. That keeps the case-insensitive and first-match behaviour but anchors the name at its separator.

ConvertStringToDataType has the same lookup in two places, for the GUID and the DT/DT_UTC checks. Its doc says it mirrors the reader, so both lookups and that comment must change too. Otherwise the schema type and the per-value cast would disagree. One edge case remains: a column name that itself contains "::" could still overlap, which seems unlikely. A test should pin down that an "ID" column stays a string when only "DZ_CAST_GUID::USER_ID" exists, while "USER_ID" is still cast, matched in any case.